Some files rename project types through using aliases, such as a pixel-rect alias for ScreenRect here and short aliases for library entries and cursor roles elsewhere. The toast placement also hard-codes its 16 DIP margin. Readers should see the real type names, and the margin should have one named source.

In this hosting file, ScreenRect is imported under an alias, WinPixelRect, even though the file already has a using for MelleVel.App.Logic, where ScreenRect lives. So the signatures of Compute and Move name a type that does not exist anywhere else. A reader has to look up the alias to learn that it is plain ScreenRect. The bottom-right toast case also passes the literal 16d to CardPlacement.ToPixels. The comment explains that this margin is 16 DIP, which is 32 px at scale 2, but the value lives only here.

I'll drop the alias and write ScreenRect directly. The existing namespace import covers it, so no new using is needed. I'll replace 16d with a named ToastInsetDip on CardPlacement so the inset has a single definition. That constant has to exist on CardPlacement with the value 16. The comment stays as it is, since it still describes that value. Behaviour is unchanged, so a test should confirm that at scale 2 the bottom-right placement is still inset 32 px from the work area. The same cleanup applies to the library item view model's CslEntry and CslRole aliases.